When the add action for project batches writes batch entries to AppNetwork in pages and a page fails, the failure is only logged. Those entries are then silently lost and the loop moves on to the next page. Entries from any failed page should come back with the action's cache changes, so they are not dropped and can be written through the normal cache-change path.

Today the method pages through insertedEntries with skip and a take of 500. Each page goes through UpsertToDataCache against the vista/jc/2/proj_bat_entries path. On a non-success status it reads the content, logs a critical error, and advances skip as usual. The returned dictionary only ever carries the _CacheChangesPath entry. Whatever was in a failed page is gone apart from the log line. Retrying inline or throwing would either stall the action or abandon the pages that succeeded. Returning the failed entries through the same dictionary the action already returns reuses the existing channel for pending cache changes, so I'll do that.

I'll collect the failed pages into a list declared before the loop and add each failed page's entries to it. Entries is a deferred Skip/Take over insertedEntries, and AddRange enumerates it right away, which is fine as long as the source list doesn't change. After the loop I'll build the dictionary into a local. Only when something failed do I add a "jc/2/data/proj_bat_entries" key, so an all-success run returns the same single-key result as before. I still need to check that this key string is what the consumer of these cache changes expects for batch entries. A test should fail one page out of several and assert that exactly that page's entries come back under the new key. It should also check that a fully successful run has no such key.